The resource class in the RemindFolder namespace of the Tafsili pack asks the shared FarsiMessages store for a separate key for almost every property. Several of those keys only repeat messages the store already holds under common names: "select a financial cycle", "select a financial unit", "amount not entered", "invalid date", "no detail account selected", "select a row type" and the "Delete" caption. Each copy can drift from the others in wording and translation. These properties should read the shared common messages, so the same prompt looks the same here as it does in the rest of the application.

Right now every property in this class calls FarsiMessages.GetLocalizedString(nameof(property)). Each property therefore looks up a key named after itself, such as frmSunandesadiMazad_NotExist_Cycle or MessageDeleteTitle. Several of those messages mean the same thing as general ones used across the product. The same consolidation is going on in other modules: Trade.Project, StoreRequest_BLL, Store.Reception, PlanningProgramVoucher, CorporateAccounting and PaymentGateway are all being pointed at keys like "SelectFinance_Cycle", "SelectVahedMali", "TarikhEshtebahAst" and "MablaghVaredNashode". This class should follow the same pattern.

I could delete the properties and change the callers to use one central accessor. That would touch every form in the folder. Keeping the property names and changing only the string passed to GetLocalizedString is smaller, and every call site stays as it is. Only meaning-equivalent keys get remapped. frmSunandesadiMazad_NotExist_Cycle goes to "SelectFinance_Cycle", _NotExist_Unit to "SelectVahedMali", _Price_EmptyValue to "MablaghVaredNashode" and _DateNotValid to "TarikhEshtebahAst". frmTafsiliRemindAdd_NotExist_MyTafsili goes to "message_TafsiliNotSelected", _NotSelect_udRowTypuID to "SelectNoeRadif", and MessageDeleteTitle to "Delete". The form titles, the negative price message, the nature-selection messages, MessageCanNotDelete and the yes/no confirmation have no clear shared counterpart, so they keep their nameof lookups.

The main risk is a target key that is missing from the resource store. Depending on how GetLocalizedString handles an unknown key, that would probably show an empty string or the raw key text to the user. I still need to check that each of the seven target keys exists in the FarsiMessages resources, with Farsi text that fits this context. That matters most for "Delete" as a dialog title, and for "message_TafsiliNotSelected", whose naming differs from the others. The old keys for the remapped properties may become unused. Whether to remove them from the resource file depends on whether anything else still looks them up, so that needs a search first.

A test should iterate over every static property of this class and assert that each returns a non-empty string that is not the key name itself. That catches typos in the new literals. A second check should assert that frmSunandesadiMazad_NotExist_Cycle returns the same text as the Trade.Project W1176 accessor. Both now resolve "SelectFinance_Cycle", and that pins down the point of the change: identical wording across modules.